On the single tender form, the list of financed activities can be seen but not worked with. There is no way to add a new financed activity or open an existing one for editing from that list. Users should be able to start a new entry from a link and open a row by double-clicking it, then see the list refreshed after saving. This must not happen when the form is read-only or the tender is not yet saved. The UKUPNO totals row must not open anything.

Today the form fills LVFinansiraneAktivnosti through PopulateLVFinansiranaAktivnost, but nothing handles the lnkNovaFinansiranaAktivnost link or a double-click on the list, so the rows are display-only. Editing belongs in the dialog, probably the existing TenderSingleFinansiraneAktivnosti form. I want one private routine that takes an ID and passes -1 for a new record. It sets the dialog's myID and TenderID (the current MyID), opens it modally with ShowDialog(Me), and disposes it afterwards. For the refresh I will hand the dialog a method through myCallback rather than reading a dialog result. That lets the dialog decide when a save really happened. The receiving method needs the single string parameter the callback expects, and it simply repopulates the list. I still need to check that the dialog actually invokes myCallback after a successful save.

For the guards, the routine exits when MyReadOnly is set or MyID is 0, since an unsaved tender has no key to attach activities to. The double-click handler exits when nothing is selected. It also exits when the first column reads "-1", which is how the UKUPNO row is marked. Otherwise it converts that text with CInt, which assumes the first column always holds the numeric ID. A test should check four cases. Double-clicking UKUPNO opens nothing. The link does nothing on a read-only form or an unsaved tender. A normal row opens with its own ID. After a save in the dialog, the list shows the change.